Two problems show up in the account's responsible party handling. When a user removes every responsible party but one, the remaining party should no longer offer a Remove link, and nothing currently guards that. Also, when several long contact names are moved into a new responsible party, the Line 1 preview can let a later short name slip in after a longer one was skipped. The result is a preview longer than the room meant for it. The preview should keep whole names joined by " & " and end with " & Others" once the limit is hit.

The preview builder checks each new name against a limit of 80. It adds p_sFullName.Length, p_sPreviewName.Length, OTHERS.Length and SEPARATOR.Length, which reserves room for " & Others". It does not count the " & " that joins the new name to a non-empty preview. Take three 28-character names. After two of them the preview is 59 characters, and the third fails the check. A short name such as "Frank Moore" then sums to 79 under the old formula, so it is appended and the text grows past what was reserved. Counting SEPARATOR.Length whenever p_sPreviewName is non-empty closes that gap. I prefer this to raising or lowering the 80, because the arithmetic then matches what the code actually concatenates. The comment's worked example has to be redone with the extra term.

Next to this, the code that resets m_SVContactAddressPreview once no contact identities remain reads that session value as a string through GetAccountContactsStateValue. It is probably stored as an ArrayList, so the emptiness check on the string length may never fire. I'll read it with GetArrayListFromSession and test Count instead. How the remaining-party Remove link is decided still needs a look on the page side.

For the tests, one should pin the preview for account 4. It adds three contacts whose names are each 28 characters, moves them right, then moves Frank Moore. The expected ebLine1Preview is exactly "Christabella Wellingtonshire & Maximilianus Ravenscroftsons & Others", so the skipped third name and the short fourth one both stay out. A second test, on account 2, locates Carol Diaz's row. It collects every other row index from the lblResponsiblePartyNames ids in the RESPONSIBLE PARTY area. It asserts that list is non-empty, removes each through the Remove postback and confirms with Yes. Then it checks that Carol remains and that no Remove link is left. The index regex must allow a negative sign, since unsaved rows may carry negative keys. Cast and Select need System.Linq.

The seasonal date parsing elsewhere also moves to InvariantCulture with .Date, so month-first input survives a day-first server. That gets its own test on a second site run in en_GB.